Comments in the ITv2 handler and persistence code are tagged with internal tracker IDs such as GE-3453, SSP-46195 and TSPIMXS-592. These IDs mean nothing to people reading the source and tie the comments to an outside system. Remove the ticket references and keep the wording of each comment. Behaviour must not change.

The partition busy status handler reads Status from values. It then creates a NotificationUtility and calls CheckAlarmFilter with SupportedAlarms.Readystate to get persistMessage, and later passes that to JournalPartitionReadyStateActivity when the partition becomes NotReady. Three comments mark this flow: "GE-3453: do filter", "GE-3453: end do filter" and "GE-3453 use persistMessage". The explanatory text is still useful, but the ticket prefix is noise that readers cannot follow up on. I drop only the prefix and keep "do filter", "end do filter" and "use persistMessage". Deleting the comments outright would lose the markers around the filter block.

The ready-status and alarm-in-memory handlers have the same three comments, so they get the same edit. So do the SSP-46195 comments in the journal helper and the TSPIMXS IDs in the persistence region name. The region label is only a string, so changing it cannot affect compilation. No executable line changes, so no new test is needed beyond confirming the build still succeeds. A search of the codebase for leftover ticket prefixes is probably worth running.